The installer breaks in several places where it should cope. If the userdata server sends back a body that is not valid JSON, or a response with no colorscheme, the version request throws instead of giving a clean error or default colors. The download progress bar can go backwards after it reaches 100%. After a successful update, a failure to write the version number to the config stops the completion screen from appearing. All of these should be handled: logged where useful, and never fatal.

Right now the userdata response is passed straight to JsonConvert.DeserializeObject<UserdataServerResponse>. Invalid JSON throws a JsonException, and nothing in this method catches it. I want to catch JsonException there, log a warning with the message, and return a TalroliaVersionRequestResult whose Error is InvalidResponseError. I need to check that this TalroliaVersionRequestError value exists, and add it if it does not. Callers then get the same kind of typed error they already get for other failures, and nothing bubbles up unhandled. GetColorschemeFromDict has a related gap. It calls ContainsKey on the dictionary with no check, so a response without a colorscheme probably fails there. Returning the default Colorscheme when the dictionary is null fits what the method already does for missing keys, so I'll widen its doc comment to say so.

For the download, the handler wraps progress in a Progress<long>. That class posts each callback through the captured synchronization context or the thread pool. A callback can therefore run after the final progress.Report(1) and pull the bar back below 100%, which is the problem the current comment hints at. I'll switch to our own progress type, MyProgress<long>, which probably reports synchronously, and I need to confirm that it does. The final Report(1) stays, but its real purpose now is empty bodies or bodies shorter than contentLength, so I'll reword the comment.

In the GUI, WriteVersionToConfig is called on UpdateSuccess before HandleInstallerComplete is invoked. I'll wrap it so a failure is logged and completion still runs. Tests should check these points: malformed JSON returns InvalidResponseError and does not throw; a null colorscheme gives the defaults; and the last reported progress is 1, including when the body is empty.